In QuickScanPage, the calls that record delivery statuses "91" and "80" build the numeric flag argument with redundant casts such as ((int)0).ToString() and ((int)1).ToString(). The casts are noise and make the status construction harder to read. The code should be simplified so it reads cleanly, while the values passed to InsertStatus stay exactly the same.

Both the status "91" insert and the status "80" insert (the one made after UploadPhoto) pass a flag to the DeliveryPakkeStatus constructor. They build it by casting an integer literal to int and then calling ToString: ((int)0).ToString() and ((int)1).ToString(). The literals are already int, so the cast does nothing and only adds clutter. Analyzers and reviewers probably flag it as a redundant cast. Writing 0.ToString() and 1.ToString() yields the same strings, "0" and "1". The constructor therefore receives the same argument, and behaviour is unchanged.

I could also write the string literals "0" and "1" directly. That would be tidier still, but it moves a bit further from the current form. The smallest edit that removes the redundancy is enough here. Integer ToString does not produce culture-dependent output for these values, so there is no formatting edge case to worry about. Everything else in both calls stays as it is: the latitude and longitude Replace calls, the filePath arguments and the trailing booleans. Other files in this cleanup probably get similar treatment and still need a look. There is no behaviour to test beyond confirming that the project builds and that the status records still carry "0" and "1" in that position.